The emissions file can carry substitute data codes that are not real codes. Callers use spellings such as AV, CEM, F23, MS, STANDARD75ROUTINES or NotLoadBasedMissDataProcSec2_4_2_4, and today each of these is written out under its own name. The equation codes D-12 and D-15A also cannot be read or written at all. Every one of these should become the proper code (FSP75, SPTS, NLB and so on), so the quarterly emissions file holds only codes the schema accepts.

In SubstituteDataCodeType, the spellings AV, CEM, F21, F23, F3, MS, SO2, MDS_75_GroupA_Rev2, Standard75PercentPlusSpanCheck, STANDARD75ROUTINES, the two NotLoadBased… names and StdMissDataRtnMsgSftwr_8 are their own members, in a section labelled "no code of their own". Each has a distinct value and no XmlEnumAttribute, so the serializer writes the bare member name into the file. The same enum already handles other spellings correctly, such as Blank = novalue and Standard_75 = SPTS, as aliases in the "spellings of the members above" section. I am moving these names into that section with the matching values. Most of them go to SPTS. AV and F23 go to FSP75, F3 to FSP75C, F21 and the 2_4_2_4 procedure to NLB, and the Alt_5 procedure to NLBOP. Because the value is shared, callers keep compiling and the file gets the real code. I could instead translate each spelling at every call site, but that is scattered and easy to miss. Separately, EquationCodeType lacks D-12 and D-15A, so I am adding them with their hyphenated XmlEnumAttribute names.

The catch is that an alias now compares equal to its target. Any Select Case or If that treats CEM and SPTS, or F21 and NLB, as different cases will change behaviour, so I still need to search the callers for that. Reading SPTS back in will also give the shared value, not CEM. A test should run a quarter through to the written file and check that no substitute data code outside the real list appears. It should also check that a D-12 or D-15A equation code round-trips.